The partial-trust test page does not build: its label and button properties have nothing to store their controls in. Its third button also does nothing. Clicking it should show the Windows account the page runs under, next to the existing file-read checks.

The page class exposes Label1 and the other controls as virtual properties with synchronized accessors. Their bodies probably read and write per-control fields that the class never declares, which would explain why it does not compile. I am declaring one private field per control in the class: six Labels and three Buttons. Each name is the property name with a leading underscore, which is probably what the accessors expect. I still need to check that every accessor matches these names exactly, and that no control beyond these nine is referenced.

The existing handler reads a file from disk into Label4 to see what partial trust allows. The third button needs a similar probe, so its click handler writes the name from WindowsIdentity.GetCurrent() into Label6. The Button3 setter probably attaches the handler the same way the other buttons are wired, but I need to confirm that. A test should check that the page compiles and that clicking the third button fills Label6 with a non-empty account name, or shows how a restricted trust level refuses the call.